When a design item is maximized, pressing an arrow key with its main move thumb focused still nudges the item by changing its X and Y. A maximized item should stay where it is. Arrow-key movement should be ignored while it is maximized, as it already is for Ctrl-only arrows.

The keyboard handler nudges the item when several conditions all hold. The thumb must be the main move thumb (IsMainMoveManipulationThumb). The key must fall in the contiguous Key.Left to Key.Down range. The modifiers must not be exactly Control. DesignComposite must be non-null. It then reads the X and Y model properties and adjusts them. Nothing in that guard checks whether the adorned item is maximized, so arrows rewrite X and Y even though a maximized item's position is dictated by its container. The thumb probably already knows this state through IsAdornedItemMaximized, which I plan to use in the guard.

I'll add a !IsAdornedItemMaximized check to the existing condition. Returning early elsewhere would be wrong, because it could also swallow the Ctrl-arrow path or other key handling that should keep working. Adding the check to this condition blocks only the move branch. It is worth checking how the key event is marked handled when the branch is skipped, so arrows can still reach other handlers. A test should confirm that arrows leave X and Y unchanged on a maximized item and still move a normal one, with Ctrl+Shift included.